Disposing a node wrapper taken from a VerticalAlignment frees the native node, even though that node belongs to the alignment. After that the alignment's node is gone, so later reads of it and the alignment's own cleanup break. Disposing such a wrapper should leave the alignment's node intact.

Today VerticalAlignNode's DeleteNative always calls Module1.delete on nativePtr as a 72-byte block. The only constructor shown takes an existing native pointer, probably handed out by VerticalAlignment's indexer, so the wrapper frees memory the alignment still owns. A second wrapper over the same node, or the alignment's own teardown, then touches freed memory. I can't just drop the delete, because a wrapper that really owns its node must still free it. So I'm adding an ownership field, isPtrOwner, and setting it false in the pointer-taking constructor. DeleteNative then frees only when it is true. Any path that creates an owned node will need to set it true, and that still needs a look.

The test should build a VerticalAlignment with two nodes and set node 0's Type to kAsymmetric. It then disposes the vertical[0] wrapper, reads Type again through a fresh indexer call and expects kAsymmetric. Last, it disposes the alignment, which must not free the node twice.